After sorting a ContactManInfoInterface collection, looking an item up by InterfaceID with Get can return the wrong object. Get should always return the item whose ID was asked for, even when Sort has reordered the list since the last lookup.

The collection caches an index from InterfaceID to list position for Get. It rebuilds that index only when it is null or when innerListChanged is set, and only Add, Insert and Remove set the flag. All three Sort overloads (no argument, int sortBy, and the ContactManInfoInterfaceSortBy enum) reorder InnerList in place but leave the flag alone. So if Get runs before a sort and again after it, the cached positions point at whatever items now sit there. My fix is to set innerListChanged = true at the end of every Sort overload, so the next Get rebuilds the index lazily. I don't want to rebuild the map inside Sort, because that would pay the cost even when no Get follows. I also need to update the field's summary comment to list Sort.

The same pattern is likely repeated across the other BizEntities collection classes, so those need the same treatment. A test should call Get once to build the index, then sort in the reverse order and check that Get(id) still returns the item carrying that ID. It should do this for each overload, including an int value outside the named enum values, since that still reorders the list.